Tests subscribe to GEvents by hand and have to remember to unsubscribe. When an assertion throws first, the handler stays subscribed and leaks into later tests, which makes failures hard to trace. Event subscriptions made in a test should always be released when that test ends.

Right now each test calls GEvents.I.Subscribe, keeps the subscriber and calls Unsubscribe near the end. In the branch test the Unsubscribe call sits right after the second split.Raise. That placement avoids leaks only when nothing in between throws. Other tests use try/finally or a disposable PurchaseLog class with a using statement, so every file does the same cleanup in its own way. I want the base test fixture to own the subscriptions. A helper, Watch<T>(handler), subscribes, records the subscriber and unsubscribes it during test teardown. Then callers can drop the Unsubscribe calls, the try/finally blocks and the PurchaseLog IDisposable.

The helper has to live on EngineTest, and probably also on MechanicsScene since MechanicsTests uses it, so every fixture gets it. Its teardown still needs a look to make sure it runs even when a test fails. Unsubscribing after the asserts rather than before them is harmless, because nothing raises events at that point. As a check, I'd confirm that a handler registered through Watch no longer fires in the next test.